The SQL query and delete strings in the error-percentage calculation and in the "delete all data" handler are held in variables with meaningless names such as ppp, cc1, ll, ssl1, jn, kn, lnn, mnn and sdl1. A reader cannot tell which table a command touches without scrolling back to the string itself. Similar opaque names (baba, añ, tt, tomorrow, sQLiteCommand) show up elsewhere in the project. The local names should describe what each query does, in the same Hungarian style as the rest of the code. Behaviour must not change at all. This is only about readability and easier maintenance.

In hibaszazalek, a new SQLiteConnection to QWERTZ.db is opened and four scalar queries sum hibakszama for the current user. The queries cover szovegekgyakorlasa, karakterekgyakorlasa, leckék and szavakgyakorlasa, in that order, and each result is added to hibaszazalekint unless it comes back as DBNull. The query strings live in ppp, cc1, ll and ssl1, and those names say nothing about their tables. The delete handler has the same problem. After the YesNo confirmation it builds five DELETE statements for jatek, karakterekgyakorlasa, leckék, szavakgyakorlasa and szovegekgyakorlasa, stored in jn, kn, lnn, mnn and sdl1. The names half-follow a pattern but you still have to read each string to know the table.

I'll rename each string after its table plus its purpose. The sums become szovegekhibai, karakterekhibai, leckekhibai and szavakhibai. The deletes become jatektorles, karakterektorles, leckektorles, szavaktorles and szovegektorles. I'll leave the accent off leckék in the identifier to keep the identifiers plain ASCII, as the other names are. The only other edit is the constructor argument that each string feeds: cmd1 through cmd4 and cmdj1, cmdk1, cmdl1, cmdm1, cmds1. I'll keep the command variable names. They're short but they line up with their table by letter and are used further down, so renaming them would spread the change for little gain.

I thought about a bigger cleanup here. The code runs each scalar query twice (once for the DBNull test, once for the value), opens connections without using blocks, and runs the deletes with no transaction, which the existing comments already point out. All of these are real, but each one changes behaviour or error handling, and this task is explicitly rename-only. Mixing them in would make a behavioural regression hard to spot. They deserve their own change. The comments about DBNull and the missing transaction stay as they are, because they still describe the code accurately.

The same kind of rename goes into the other form files that belong to this cleanup. The connection string and reader names in adatbaziskeres1 become kapcsolatszoveg, lekerdezessql, kapcsolat, utvonalolvaso and vagolapolvaso. The command, adapter and table in the statistics grid code become parancs, adapter and tabla. The connection in the text-practice insert changes from tomorrow to kapcsolat. In each file I must check that every use of an old name is updated and that no new name clashes with another local in the same scope. That matters most in the long if/else chains, where sibling branches use cnn2 and similar names; a name declared in an enclosing block would collide with one of the same name in a branch. Someone should also look at whether a stray reference survives in any file outside this set. The compiler will catch that, since the old names would simply no longer exist.

Edge cases are mostly about not touching anything but identifiers. The SQL text must stay byte-for-byte identical, including the leckék table name with its accent, and the @felhasznalo parameter name must still match AddWithValue. The order in which the sums are added and the deletes are run should not move, even though the order doesn't affect the numbers.

For testing, a build is the first check. Past that, a quick manual run should show that the error percentage matches what it showed before for a user with data in only some of the tables, which covers the DBNull path. Confirming the delete should still clear all five tables for the current user only, and declining it should clear nothing.